Right-clicking a row in this custom list control does not reliably run the row context-menu command. The command should run on every right-button release over a row, even when an inner element has already handled the event, so that row context menus always work.

Right now the control overrides OnMouseRightButtonUp, calls the base method, and then passes the event to ExecuteOnRow along with RowContextMenuCommand. That override is a class handler, and it probably only runs while the routed MouseRightButtonUp event is still unhandled. If some inner element marks it handled first, the row command never fires. A likely candidate is the list's own item containers or something inside a cell template, but that still needs checking. The double-click path stays an override and works the same as before.

So I'm dropping the override and registering the handler in the constructor, next to the existing bindings. I'll use AddHandler with handledEventsToo set to true and a lambda that calls ExecuteOnRow(RowContextMenuCommand, e). One edge case: ExecuteOnRow now sees events that other handlers have already processed, so it has to keep finding the row from the event source correctly. A test should check that a right-click on a row runs the command even when a child element sets Handled.